Two shared constants, SwordGuard and RaptorLiftFrom, are used across the movement and stamina code as general-purpose 0.1 and 0.05 values. They appear in stick-tilt thresholds, skill gains, the regen timer, wading, jump height and dodge dedup, none of which have anything to do with swords or raptors. This makes the code hard to read, and retuning either constant would silently change unrelated behaviour. Each use should stand on its own value. Values with a real meaning of their own should say what they are. Gameplay must not change at all.

Right now the controller leans on SwordGuard wherever it needs 0.1. That covers the stick tilt that ends feeding, the Dodge and Sneak skill raises, the "moving" threshold on Sim.Speed, the floor on gear-scaled MoveScale and floorMl, the gravity floor in the jump-height formula, and the wading floor and its non-water factor. RaptorLiftFrom does the same job for 0.05: the minimum regen timer, the in-water wading factor, and the tolerance for treating two dodge roll starts as the same roll. The names say nothing about any of these uses. Someone reading h = v² / 2g finds a "sword guard" protecting against zero gravity.

The real problem is coupling, not just naming. If someone retunes SwordGuard for blade code, they also change stamina drain gating, skill gain, jump height and wading. The same trap runs through the other controller files. There SwordGuard appears in the trail-tip pull-in check, the pair-split sample interval and the camera right-stick deadzone. SWIM_OUT is passed as a look-direction rate to SetLookDir, which has nothing to do with leaving water.

I'm choosing between two fixes. I could invent a named constant for every use, or I could inline the literals where the number is just a local threshold that the surrounding comment already explains. Ten new names like "TiltDeadzone" and "GravityFloor" would mostly restate the comment next to them. So incidental values become plain literals at the call site. A value that carries its own meaning, and is worth tuning as a unit, gets a proper name. Two cases here qualify. One is the 0.3 margin added to m_swimDepth when deciding to start swimming, which pairs naturally with the existing SWIM_OUT used for leaving. The other is the 6-frame gap under which a hit counts as a follow-on of the previous one in the stamina cost check. In the sibling files the same thinking applies to the fist reach, the 3 s auto-rotate hold and the 6 m auto-target range.

The main risk is changing a value by accident. I need to confirm that SwordGuard really is 0.1f and RaptorLiftFrom really is 0.05f before inlining. The comments elsewhere, "more than SwordGuard past the reach" and "Samples are spaced SwordGuard seconds apart", give only the name, so I'll check the definitions. The look-direction rate should take whatever SWIM_OUT holds today, which should be 0.2f. The new swim-entry name must be exactly 0.3f and the follow-on name exactly 6, so that the comparisons keep their meaning. Every `>`, `>=` and `<` stays as it is.

Beyond this file, the new constants need definitions wherever the controller keeps its others. Once every reference is gone, SwordGuard and RaptorLiftFrom may have no users left. Whether anything else still uses them needs a look, and if nothing does they can be deleted so they don't tempt reuse. Comments that mention the old names should be reworded to give the actual numbers.

A test should pin down behaviour, not names. Jump launch 8 under gravity 20 still gives 1.6, and zero gravity divides by 0.2 instead of zero. Wading never returns below 0.1. A character starts swimming only when LiquidDepth exceeds m_swimDepth plus 0.3. A hit starting 5 frames after the previous one pays its own stamina, while one starting 6 frames after does not take that branch. Two dodge roll starts less than 0.05 s apart count as one roll.